Walking into the turboprop over its lowered cargo ramp is unreliable. The ramp steps are small and many, and the cabin floor a person stands on does not follow the fuselage when the aircraft sits tilted. The person tests that cover boarding and the "can't leave while rolling" warning need to match the reworked ramp and floor. They should check that the person ends up standing inside on the cabin floor, measured relative to the aircraft. They should also stop depending on how a throttle input happens to accelerate the truck.

The boarding test places the person two metres behind ProxyFloor/Step25 and walks forward for 180 frames. It then checks IsOnProxyCollider and compares the person's world y with the static Floor helper, which reads ProxyFloor's world y, plus HumanRadius. Step25 only exists because StepsDown / StepRise rounds to 25 with a rise of 0.075. With StepRise at 0.1 the ramp has round(1.9 / 0.1) = 19 steps, so the test must start from Step19. The floor is also changing from one flat box into 1 m pieces so that a tilted aircraft's floor stays close to its bounds. That means a world-space height check is wrong whenever the turboprop is not level.

I'll convert the person's position with InverseTransformPoint and compare local.y against ProxyFloor's localPosition.y plus HumanRadius. That makes Floor unused, so I'll drop it. Being on a proxy collider alone does not prove the person got inside, because standing on a step also counts. I'll add local.z > -6 as a rough "past the door" bound. The tolerance of one decimal place stays as it was. The existing onFloor local point further down already works in the same frame, so the rest of that test should still fit, though I should check it after the floor split.

The truck test currently asserts that throttle 0.3 held for 20 frames gives a Velo between 1 and 2.7. That mixes a drivetrain tuning check into a test that is really about the exit warning, and any change in vehicle physics breaks it. I'll keep clicking Button1 and letting ten frames pass, then set the rigidbody's velocity to 2 along its forward axis. The test should pin down that a slowly rolling vehicle with the button on leaves the person in NoUserInput and shows "CAN'T LEAVE THE VEHICLE HERE". The new CheckMask, based on the structures layer, probably affects which exits are blocked, so the exit tests deserve a rerun.